The control panel code in ConfigCreate.Controls has a fair amount of noise that makes it harder to read and that compilers and analyzers flag. It casts to object where no cast is needed, stores a value in a local only to return it on the next line, and assigns a result to a variable that is never used. I'd like this tidied up without any change in behaviour, so the code reads cleanly and the warnings go away.

This is a cleanup with no behaviour change. Several spots in ControlContentPanel cast to object where the target parameter or property already takes object. One is the key passed to Resources.Add, which is already declared as object in the foreach. Others are the value handed to SetValue for PanelTypeProperty and the Header given to a new TabItem. Dropping those casts compiles to the same code, because the conversion to object, including boxing the ContentPanelType enum, happens implicitly anyway. CheckGroupHeader builds a GroupHeader into a local and returns it at once, so it can return the new object directly. In the dock panel method, the result of AddOrGetDockPanelData goes into dp, which is never read. I still call the method for its side effect of adding or getting the panel data, and the method still returns true.

The same pattern appears in CreateControlBasePanel, in the Title getter and the tree item lookup, so I'm fixing those too for consistency. I'm not restructuring anything further, because the point is readable code with identical behaviour. Existing behaviour tests are enough here. What matters is that tab headers, resource registration, PanelType binding and dock panel creation come out the same.